When the check-info web service call fails, the application behaves badly. The service client is left in an unclean state instead of being shut down properly. The error dialog ("Currently we are unable to process your request...") also appears while the mouse cursor is still showing as busy. Failed lookups should clean up the service connection. The cursor should return to normal so the user can tell the app is responsive again.

Right now `objOLTPROChkService.GetCheckInfo` is called, and `Close()` follows it in sequence. If the call throws, `Close()` is never reached and the exception goes straight to the outer handler. That leaves the WCF channel open and possibly faulted. Calling `Close()` on a faulted channel would throw too, which is why the usual pattern is `Abort()` on failure. I'll wrap the call and the close in a try block. On any exception I'll call `Abort()` and rethrow with a bare `throw`, so the stack trace is kept and the existing outer catch still logs to `mstrcolDebugInfo` and shows the warning. Swallowing the exception here would hide the failure from the user, so rethrowing is the right choice. The catch also covers a failure inside `Close()` itself, since it is inside the try.

In the outer catch, the handler already clears `gblnIsApplicationBusy` but never resets the cursor. It probably stays in the wait state the method set earlier. I'll set `this.Cursor = Cursors.Default` before the dialog opens. A test should simulate a service exception and check two things: that `Abort` runs rather than `Close`, and that the cursor is back to default when the warning appears.